When a powerup ends, the owner is sometimes told to stop flashing even though this powerup never started flashing. This can probably cut short another powerup's flashing or leave the owner's flashing state wrong. Flashing should be removed on end only if this powerup actually added it.

Today the per-frame update calls owner.AddFlashing only on the frame where prevTimeLeft is above flashingBefore and timeLeft is below it, both strict comparisons. The teardown, where RemoveImmortality is also called, decides whether to call owner.RemoveFlashing by checking timeLeft < flashingBefore again. These two conditions disagree. If the powerup starts with timeLeft already below flashingBefore, or timeLeft lands exactly on flashingBefore for one frame, the add is skipped but the remove still fires. If the owner counts flashing requests, which is probably the case, that unbalanced remove clears flashing that another powerup asked for.

Rather than rework the threshold test, I want the add and the remove to be paired directly. I'll keep a private flashing flag that is set right after AddFlashing and cleared when RemoveFlashing is called, so teardown removes flashing only if this instance added it. Clearing the flag also stops a second teardown from removing flashing twice. A test should cover a powerup whose duration is shorter than flashingBefore: it ends without any RemoveFlashing call. It should also check that a normal run gives exactly one add and one remove.